Button press animations do not bounce. The scale-down tween and the left and right slide tweens in BTNAnimation should finish with an ease-out bounce, but they run with iTween's default easing. As a result the buttons feel flat and inconsistent with the intended design. The configured bounce easing needs to take effect on all three animations.

BTNAnimation builds iTween.Hash argument tables for three cases: a scale to 75% of the current localScale on x and y, and two local moves on x that shift the widget left or right by a quarter of its UIWidget width. Each one passes "time" .45f, an oncompletetarget and an oncomplete callback. The easing is passed under the key "easingtype". As far as I know, iTween reads easing from "easetype", so it probably ignores the unrecognized key without any error and falls back to its default ease. That explains why the intended easeOutBounce never appears.

The fix is to rename the key to "easetype" in all three hashes. I am keeping the same EaseType value and leaving the time and callback arguments alone, so nothing else about timing or completion changes. Other files may pass "easingtype" too, so I want to search the project for the string. A useful check is that each animation visibly bounces at the end and that the oncomplete callback still fires once after the .45 second tween.